When a recompiled function returns through a popped return address (the BX-style exit), the Thumb bit written into CPSR comes from bit 0 of R14, not from the address we actually jump to. If R14 and the popped address differ in bit 0, execution resumes in the wrong ARM/Thumb state. The Thumb flag should follow the real return target.

In both functions here, the epilogue loads the return address into newLr_020424ac or newLr_020424e8. It hands that value to Recomp.IndirectJump, and the TailJump path runs after that. Then it writes CPSR with bit 5 set from ctx.R14 & 1, using the 0xFF mask so only the low byte changes. R14 is not the value we branched to. Depending on the path it can hold the caller's link value or something left over from a nested call, so its bit 0 can disagree with the target's. The fix is to take bit 0 from the same local that went to IndirectJump. I'll keep the clear-then-or shape and the 0x000000FF mask as they are, and update the comment to say "return address". Reading R14 again after the jump helpers, instead of the local, is exactly what causes the bug.

This pattern appears in many recompiled functions, with the local named differently in most of them. Each one needs the same substitution, and each needs a check that the local in the CPSR write is the one passed to IndirectJump. A test should return to an odd address while R14 is even, and the reverse, then assert that CPSR bit 5 matches the target and that the other low-byte bits stay untouched.